On the Tracks screen, if I page forward through a track's missions, go back to the main panel, and reopen the track, it starts on the first card but still shows the Prev arrow, and Next can be hidden. Reopening a track should show the arrows as they are on the first card.

Track1 resets paging: it sets t1 to 0, centres T1Missions[0], and parks the other cards 850 to the right, where the slide tweens expect them. It does not touch the arrow objects PT1 and NT1. Those stay in whatever state NextTrack1/PrevTrack1 last left them. The same applies to the track two opener, which resets t2 once Levels is 2 or more but leaves PT2 and NT2 alone. So the position is reset but the arrows are not, and they no longer match. The fix is to set the arrows beside the existing reset: Prev hidden and Next shown, which is how they look on the first card. I could work the state out from t1, but the reset always lands on index 0, so setting them directly is simpler.

If a track has only one mission, Next would show anyway. I should check how the next/prev handlers behave at the last card. Tests should page forward, return with BackToMainPanel, reopen the track, and check that no Prev appears in MissionsPanel1 or MissionsPanel2. The existing assertion indices then have to shift.